An area can't record that it drains onto another single area. Because of that, area selection that asks for areas not yet draining anywhere wrongly includes areas that already drain onto another area. The area's size in ha also isn't persisted with the record.

FlaecheDO already carries drainage references, for example Abfluss_2D_an_GebaeudeRef with a string name property paired with a typed GetRef/SetRef reference. There is nothing that says this area discharges onto one other area. The selector test expects that when only unconnected areas are requested, an area pointing at another area drops out. It also expects the plain selection to still return both. I'm copying the existing pattern, a string Einzelflaeche backed by GetRefName/SetRefName plus an EinzelflaecheRef of type FlaecheDO. That way it persists and resolves like the other references and doesn't need a bespoke lookup.

Groesse is computed as Geometry.Area / 10000, giving ha. I'm marking it DBModel("double") so it's written out for downstream consumers. It has no setter, so I'm documenting that it's stored but never read back. The selector's "not yet connected" filter probably needs a check on EinzelflaecheRef alongside its pipe and treatment checks, and the schema likely needs the new columns. The test should pin both selector modes.